The tab labels on the SAT activation form are too long. "Associar assinatura" and "Configurar rede" crowd the tab strip, and they read differently from the other tabs. They should be shortened to "Associar" and "Rede". Any text that refers users to a tab should use its new name so the directions stay correct.

The designer file sets tabAssociar.Text to "Associar assinatura" and tabRede.Text to "Configurar rede". Both tabs are 512-wide pages in a tab control with other tabs such as tabFerramentas. Long captions make the strip wider or push tabs into scrolling, so I want short nouns that still identify the purpose. The page contents make clear what each tab does.

Renaming only the Text properties is enough. I am leaving the Name values "tabAssociar" and "tabRede" as they are, so nothing bound to them changes. The one thing that breaks is lblTesteInfo. Its text tells users the signature and CNPJs come from "da aba Associar assinatura", so it has to read "da aba Associar" or it points to a tab that no longer exists. I should also search the project for any other message that quotes the old captions, since that still needs a look. A test would check that the tab captions and the hint label agree.